Two ad tests in AdsTests repeat the same block of setup, word for word. It starts a local server, writes one own ad and its image, turns the internet connection on, does a first city start with the tutorial closed, and waits until the ad image is saved locally. The duplication makes the tests harder to read and lets the two copies drift apart. The test behaviour itself should stay the same.

Right now, aReturningPlayerOnlineSeesTheOwnAdAndClosingItShowsTheCity and aReturningPlayerWhoseAdListIsFetchedAgainStillSeesTheAd each open with the same sequence. They call GameRun.startServer, create the ADS/images folder, and write ads.php with a single "other_game" entry. They write other_game_l.jpg with a few JPEG header bytes and set TORVOROConst.isInternetConnection to true. Then they call GameRun.startCity and GameRun.closeTutorial, and assert via GameRun.runUntil (limit 100) that other_game.jpg appears under TORVOROConst.gameSavePath. Only after that does each test diverge: the first restarts the city as a returning player, and the second first resets "last_sync" in PlayerPrefs. If the ad fixture changes, both copies need editing.

I'll pull that shared preamble into one private helper, with a short comment saying it is a first online start with one own ad whose image the game keeps. Both tests will call it first. I keep the assertion on the saved image inside the helper, because every caller needs that precondition before it tests the returning-player path. The helper still assigns the server field, so the Dispose cleanup at the top of the class keeps working unchanged. I'm not adding parameters such as the ad name, since only one fixture exists and a plain helper reads best. Other tests in the class may set up a server differently; they probably stay as they are. Nothing new needs testing. Both tests should pass exactly as before.